The alert job tests cover marking suspicious customers, the e-mail alert for a large transfer credit, and the risk review amounts. They never mark a suspicious transaction. A large credit to a marked customer's account should be recordable as a suspicious transaction, and it should then be listed against that account. That flow needs to be covered too, so a regression in it does not go unnoticed.

The test loops over two names, "RAVI KAPOOR" and "SUNITA MEHRA". For each it takes a customer number from dCustomer.GetNextCustomerNo, builds the customer, and inserts a suspicious mark. It asserts that IsSuspiciousCustomer is still false before authorisation. It keeps only the mark's autoid in the marks list. The customer numbers are thrown away after each iteration. The new scenario needs the first customer's number later, to open or identify the account that takes the large credit. Without it I have nothing to tie the suspicious transaction to.

I'll keep a custs list alongside marks and add each customer number next to its mark id. Then custs(0) is the first customer, matching the header's "the first one's account". Re-fetching the customer by name from the master would be more fragile than keeping the number I already have. The header comment also needs the new step, placed between the e-mail alert and the risk review amounts.

The new step itself goes further down in the test. It should create the account, post a credit large enough to count as a large transfer credit, and mark it suspicious. The test should assert that listing suspicious transactions for that account returns it, and probably that the list is empty before the mark. The exact classes for accounts and suspicious transactions still need a look.